When the goods-count request behind a mall search fails or the service refuses it, for example because the session is unknown, the search never ends, and later searches do nothing. A refused or failed count should end that search so the next search lists matching goods.

The search fires an AsyncFetchurlTask for the count and subscribes only to eventSuccess. If the request errors, nothing runs, and isSearching stays true. If the reply arrives but fails the check in AftSearchGCount_eventSuccess, the handler has no else branch, so it also returns without clearing the flag. Either way, the guard probably blocks every later searchGoods call. I'll add one error handler that sets isSearching to false. I'll subscribe it to eventError and also call it from an else branch in the success handler, so a transport failure and a refused reply clear the flag the same way. The success path should keep doing what it does now. The catch around load may need the same reset, which still needs a look.

The test should swap in an unknown SessionId for one search, then restore it. It should search again until the label reads the 【街景1】 result heading, and check that txtSearchText is enabled.